On iPhone the ads manager still ranks and weights interstitial and video providers using the Android settings, so the iOS per-provider configuration does nothing. Starting a rewarded video also turns the game sound up instead of muting it, and the pause between video uses is not started again after a video is shown. iOS should use its own settings, and video playback should behave properly on both platforms.

Each provider entry has both an `android` and an `iOS` platform configuration. However, `intersitialWeight`, `videoWeight`, `intersitialPriority` and `videoPriority` all read from `android`, so whatever is set for iOS is ignored. I will add one private `platform` accessor that returns `iOS` when `Application.platform` is `RuntimePlatform.IPhonePlayer` and `android` otherwise, and make all four getters read from it. I prefer that to putting a ternary in each getter because the platform choice then lives in one place. The check matches the one used by the image, rate popup and provider init code. The editor and every other platform keep the Android values.

In the successful video branch, the code calls `SoundManager.SetGlobalVolume(1f)` where it should mute, so I will change it to 0. Restoring the volume is probably done in the close path, and I still need to check that. The branch stops any running `videoUnlocker` but never starts a new one, so the delay set by `timeBetweenVideoUses` is probably never armed again. I will restart it with `DelayedVideoUnlocker(timeBetweenVideoUses)`. Tests should check that the iOS weights and priorities are used when the platform is set to iPhone, and that the volume is 0 while a video is showing.